Inputs of type 34 (fan phase fault) that have no fan phase fault assigned break saving: writing the input, supervisory input or key input throws instead of just leaving out the FANPHASEFAULT line. Loading is fragile too. A FANPHASEFAULT line with no name, or with a name that matches no fan phase fault, throws in the supervisory and key input readers. The supervisory input reader also never links an external time channel trigger back to its input. Unassigned or partly filled inputs should save and load cleanly, and triggers should know their owning input consistently.

All three writers (input, supinput and keyinput) follow the fan-control branch with `else if (I.Type.Id == 34)` and write `FANPHASEFAULT` plus `I.Trigger.Name`. A type 34 input whose `Trigger` is still null, which is normal while a user is setting one up, dereferences null and aborts the whole save. The fix is to add `I.Trigger != null` to that condition in all three places. The input is then written without the line, the same way a missing fan control is skipped when `FC` is null.

On the read side, the supervisory and key input readers do `I.Trigger = _Doc.FindFanPhaseFault(SA[1]); I.Trigger.Parent = I;`. There are two ways that fails. A bare `FANPHASEFAULT` token with nothing after it indexes past the end of `SA`. A name that no longer exists probably makes `FindFanPhaseFault` return null, and the `Parent` assignment then throws. I'll pass `string.Empty` when `SA.Length > 1` is false, which lets the lookup decide rather than adding a separate branch. I'll also guard the `Parent` assignment with a null check. This matches how the other lookups in these readers already treat a missing match. I'm not reaching for try/catch, because the surrounding code uses null checks everywhere.

The first reader, probably ReadInput, gets the same index guard so an empty name doesn't blow up on the array access. Its comment says a missing fan phase fault is not null checked and throws there, and I'm leaving its `Parent` assignment as it is in this change. Whether it should get the same null check as the other two readers still needs a look.

In the reader around the `EXTERNALTIMECHANNEL` branch, the existing comment says this reader and ReadKeyInput, unlike ReadInput, never set `Parent` on a time channel trigger. Reading its surroundings, this is probably the supervisory input reader. I'll set `I.Trigger.Parent = I` there behind a null check and reword the comment so only ReadKeyInput is singled out. I'm not touching ReadKeyInput's time channel handling here, and whether it should be aligned too still needs a look.

Tests should cover several cases. Saving a type 34 input, supervisory input and key input with a null trigger must succeed and must not emit a `FANPHASEFAULT` line. Reading a supervisory or key input containing `FANPHASEFAULT` with no argument, or with an unknown name, must leave `Trigger` null without throwing. A valid name must resolve and have its `Parent` set to the input. A supervisory input with a valid `EXTERNALTIMECHANNEL` must end up with the channel's `Parent` pointing at it. A round trip of a fully populated type 34 input should produce the same output as before.